SoundSlot still uses placeholder names that say nothing about what they hold. The energy range and ease-in are stored as valueA, valueB and valueC. The capture-mixer copy of the source is called secondarySource. The limits getter is asq(), and LimitSettings exposes the threshold again under the alias ao. Only the getters have meaningful names, so anyone reading the constructor or InstanceDescription has to cross-reference them to know what each value is. Everything should read by meaning, with no change in behaviour.

Right now SoundSlot keeps three floats, valueA, valueB and valueC, behind private setters named the same way. Their internal getters are already GetMinEnergy, GetMaxEnergy and GetEaseIn, so the meaning is known but is only stated at the read side. The same holds for secondarySource: its accessors are SetCaptureSource and GetCaptureSource. The limits getter asq() returns the LimitSettings object. InstanceDescription's EarliestCutoff reads the threshold as asq().ao, and ao is just a read-only property that returns Threshold. The cause is simply names that never got renamed to match the getters.

I'll rename the fields, constructor parameters and private setters after their getters. That means minEnergy, maxEnergy, easeIn and captureSource, with SetMinEnergy, SetMaxEnergy and SetEaseIn. I'll rename asq() to GetLimits() and make EarliestCutoff read GetLimits().Threshold. Once that caller is switched, the ao alias has no reason to exist, so I'll delete it instead of keeping two names for one value. The summary comments need rewording so they use the new names. The constructor's setter order stays as it is: limits, then descriptor, then source, then ease-in, usage, min and max energy. Its comment says that order is fixed, so I won't shuffle it while renaming.

Other uses of asq, ao or the old setter names probably exist elsewhere in the project. I need to search for them before removing ao, or the build breaks. No behaviour changes. Any test only needs to pin down that a slot built with given min energy, max energy, ease-in and limits returns them from the matching getters. It should also check that EarliestCutoff still yields the threshold, or 100000 when there is no entry.